The combat importer is gaining a rule for the Goblin Ambush, the opening fight. When that fight ends, the rule has to set the flag marking that Alaron has woken in Oriana's hut. Today flag 47 exists only as a bare number in the engine's list of written flags, so the importer has no named value it can point at. It needs one shared definition.

Right now EngineFlags lists flag 47 in Writes as a literal number, with a description: set after the Goblin Ambush, when Alaron wakes in Oriana's hut. Nothing else can refer to it by name. CombatImporter.BuildCombat is about to build an EncounterRule for the ambush, and its EncounterEnd needs that flag through DbRecordIds.Flag. Writing 47 there a second time would leave two copies of the same magic number that could drift apart.

So I'm adding a public const ushort, GoblinAmbushEnded = 47, next to JournalTriggers and the other single-flag constants. Both the Writes entry and the importer will use it. That matches how the file already exposes named single flags, and it's better than looking the flag up by its description text in Writes. The Writes entry keeps its value and wording. A test should check that Writes still contains flag 47 with the same text, and that the ambush rule's end flag equals GoblinAmbushEnded.